Test helpers for the game world are scattered across job classes. The workshop tests clear the player's Coins through the longship job's helper. The vault and longship jobs each carry their own copy of the code for an in-process client joining, and the vault job keeps its own way of starting the zone system again. Move these shared steps somewhere common, so each test depends only on the world it needs and no copy can drift from the others.

Right now WorkshopTests calls LongshipJob.TakeAll("Coins") to empty the bag before and after each run. That helper builds the item name by lowercasing the argument and adding "$item_". So a workshop test depends on the longship job for a plain inventory chore. In one test it also brings up a fresh zone system by hand with new GameObject("_ZoneSystem").AddComponent<ZoneSystem>(). VaultJob.Restart uses the same line, and LongshipJob.Peer and VaultJob.AsClient each hand-roll a similar client join and teardown.

I'm putting TakeAll on GameWorld, next to Count. It resolves the item's shared name through Find(item) and its ItemDrop instead of string-building "$item_". That way the removal matches what Count reports, even for an item whose internal name isn't simply the lowercased prefab name. AsClient moves to GameWorld with the spawn point as a parameter. Both jobs then call it, and Peer becomes a lambda over it. The zone reload gets its own GameWorld helper (LoadZones) so the workshop test stops building the zone system itself, and Restart gives way to a GameWorld.Reload that VaultJob calls. I still need to check that the merged AsClient's teardown covers what Peer used to restore. Peer's old version never swapped ZRoutedRpc or the profile, and the shared one does both, so the longship client path should be re-run.

Every TakeAll caller in this file and in LongshipJob switches over, and LongshipJob.TakeAll goes away. Tests should still pin the Coins counts, for example 250 returned after dismantling and 250 after rebuilding. They should also confirm that TakeAll leaves Count at zero.